On the list tab of the Artículo 69 verification screen, after verifying typed RFCs, a matched RFC row shows no invoice detail beneath it. The invoice table is also named differently on the first run than on later runs. Users need each listed RFC to show its invoices consistently on every run.

Right now this list-verification path adds dtBOLETINADOSIndividual as "RFCExternos" and dtFACTURAS as "Facturas1". Its own comment says later runs name the table "Facturas" and that this method adds no relation. Without a relation in dsVALIDATIONS the grid has no way to nest invoices under each RFC, so the detail view is empty. The name that depends on the run also breaks any later lookup or removal done by name. The sibling search paths already name the table "Facturas" and link the tables on RFC through a relation called "Facturas".

I'll follow that same pattern. I'll always name the table "Facturas" and add a non-constraining DataRelation "Facturas" from RFCExternos.RFC to Facturas.RFC. Passing false for constraints matters, because an invoice RFC may be absent from the typed list. The relation is added after the table-setup block, so on a repeat run it is added again. I still need to check that the earlier "Facturas" relation and tables are removed before that, or Relations.Add will throw. The other forms do not guard their removals with Contains checks, and this path probably needs that care. A test should verify twice on the list tab and confirm that the detail rows (num_doc) appear under the clicked RFC each time.